When a kiosk administrator requests a count for a specific cash drawer, the service never picks it up. The drawer stays open, the count is never credited to the requesting user, and no response clears the request. The same problem affects the count response and the drawer's balance status. These are per-drawer settings, but they are not stored where per-drawer lookups find them. Requested counts should close the intended drawer, be attributed to the user who asked, and clear once answered, so that remote drawer counts actually work.

In UserOptions, SetCashDrawerCountRequest, the CashdrawerCountResponse setter and the CashDrawerBalanceStatus save all set _Registry.CashDrawerID to the drawer first and reset it to 0 afterwards. Each of them still passes Registry.Priority.Global to SaveSettingDB. The drawer ID is therefore set, but the row is written at global scope. On the service side, the lockdown service finds the requesting user with GetSettingUserID("CashdrawerCountRequest", Priority.User, cd.CashDrawerID). That reads at a third scope, user, which matches neither the write nor the drawer. The request is effectively invisible to the per-drawer check. _CashDrawerEndCountUserID never rises above 0, and nothing happens.

The fix is to give these drawer settings one scope, Priority.CashDrawer, on both sides. I will switch all four SaveSettingDB calls to CashDrawer: the request, the response, the clearing write of #1/1/1900# inside the response setter, and the balance status. I will also change the service's GetSettingUserID call to CashDrawer. I could instead leave the saves at Global and change the reader to match. But a global row would be shared by every drawer, and the code already sets CashDrawerID around each save, so drawer scope is clearly the intent. The clearing write must use the same scope as the request, or it would write a separate row and leave the real request pending. The getters, such as CashdrawerCountRequest(DrawerID) and GetCashDrawerBalanceStatus, still need a look to confirm they read at drawer scope. Rows already saved at global scope will probably be orphaned. That may be worth a check, but it is not needed for the fix.

Edge cases stay as the comments describe. The clear happens only when CDbl(value) > 0. Non-numeric text throws after the response row has already been written. SetCashDrawerCountRequest passes UserID through to SaveSettingDB, and that stored user is what GetSettingUserID must return.

The test should run end to end. Log in, choose a drawer, open an entity with a balance, and request a count for a known clerk. Then poll until GetCashDrawerBalanceStatus-style response lookup via GetCashDrawerCountResponse returns a positive ID. Then assert three things: the response ID is positive, the request for that drawer reads back as 1/1/1900, and the counted transactions carry the clerk's UserID. That pins the read scope, the write scope and the clearing write together.